When an export is started with no partitions selected, the user sees the "no partitions selected" message, but the displayed source number can stay at 0, because it may already have been reset earlier in the export method. Cancelling an empty export should leave the project's results exactly as they were.

The export method may set the source number to 0 before it builds the partition list. If `SelectedGetPartitions()` returns an empty list, the method shows the `NoPartitionsSelected` message box and returns. It never puts the source number back. The existing comment even admits this. So an empty selection leaves `ResultCalculation.SourceNumberToShow` at 0, and the results shown to the user are computed for a source they did not choose.

The fix is to restore the value in the early-return branch, before the message box. I set `SourceNumberToShow` back to `previousSourceNumber` and rerun `ResultCalculations` with the axis descriptor from the first key of `currentProj.Averages`. That matches what the normal exit path probably does, though I still need to check that.

I only restore when `previousSourceNumber` is nonzero, since otherwise nothing changed. I also guard on `Averages.Keys.Any()` so that `First()` cannot throw on a project with no averages. The comment needs updating to match.

A test should check that an empty selection with a nonzero previous source number leaves `SourceNumberToShow` unchanged, and that nothing fails when `Averages` is empty.